In the Rating window, typing something that is not a whole number in the Value box (letters, decimals, an out-of-range number) makes saving crash instead of warning the user. It should be refused the same way "150" is: the box is highlighted and a warning is shown.

Right now the validation in the Rating window checks the Value box with int.Parse(textboxValue.Text) > 100. That works for "100" and "150", but int.Parse throws on anything that is not an integer, such as "abc", "12,5", or a value beyond int's range. The exception escapes the validator, so the user gets an unhandled error rather than the red field and the warning. I'm replacing the parse with int.TryParse and treating a failed parse exactly like the over-100 case. One branch then handles both, and I don't need a separate try/catch. The companion list windows wrap their date conversions in a FormatException catch, but a single TryParse fits this spot more neatly. Because the warning now covers both failures, its text has to say the value must be a number of at most 100.

Negative numbers still pass this particular check, and I'm not changing that here. Tests should confirm that "100" is accepted, that "150" is refused, and that "abc" and "12.5" are refused with the field turned red and false returned, without throwing.